Other parts of the project refer to enum members that the shared PC.Common enums do not define yet. These cover new module codes for advanced/VIP status and machine-monitor info, rule and switch operation names, and alternate names for a few notification kinds. Code using these names cannot compile against PC.Common today. The enums need to accept those names without changing the numeric values that existing members already carry.

The module enum currently ends at uploadOperationLog = 23. I need two more codes, 25 and 26. I am setting them explicitly rather than letting them follow on from 23, because the numbers probably have to match what the other side expects. Value 24 stays unused. The operation enum already has Add, Modify, Delete, Open and Close. The rule and switch names should be aliases of those members (eAddRule = Add and so on), not new numbers. That way any switch or lookup that keys on the existing values keeps working. A trailing comma after the alias line is fine in C#.

The notification enum has implicit values, so the order there matters. NotifyFuncPower aliases NotifySysPowerChange and NotifyStateChange aliases NotifyAntiTamperRuleChange. Each alias sits right after its target. An explicit assignment resets the implicit counter to the target's value, so the next member still gets the number it had before. NotifyFuncOpenTipPower goes after FortressEnableNotice at the end, so no earlier value shifts. One edge case: with aliases present, Enum.ToString and Enum.GetName may return either name for a shared value, so any code that logs or parses these by name needs a look. A test should pin down that the existing members keep their numbers and that each alias equals its target.